On the school statistics screen, ticking the country or email filter checkbox has no visible effect. The country and email pickers stay hidden, so the user cannot choose what to filter by. Checking a box should reveal its picker, and unchecking it should hide the picker again.

SchoolStatisticsViewModel declares FilterByCountry and FilterByEmail as plain auto-properties. When a bound checkbox writes true into one of them, no PropertyChanged is raised. Anything in the page that is bound to these flags never updates. That probably includes the visibility of the containers around the country and email pickers. SelectedDim already uses a backing field with SetProperty, so I follow that pattern: I add _filterByCountry and _filterByEmail and route both setters through SetProperty. Rewriting the view to react to the checkbox directly would leave the view model out of step with the UI. SelectedCountry and SelectedEmail stay as they are; probably nothing in the view reacts to them changing.

The test should drive the page the way a user does. It finds the CheckBoxes and Pickers and asserts that both picker parents are hidden at first. Checking the first box shows only the country one, checking the second shows both, and clearing both hides them again. It should also confirm that clicking the button fills the ListView with rows that match the country filter.